The state dump prints junk in two cases. If it is queried on the very first frame after a level loads, it goes ahead and inspects the player before the scene is ready. Nearby object offsets can come out as "-0.0" or flicker in sign. The dump should say the level is still loading, and offsets should print cleanly and stably.

Right now Show() prints the OverText case and returns. Otherwise it goes straight to GameObject.Find("player").GetComponent<Mover>() and reads gReady. On the frame a level has just loaded, Time.timeSinceLevelLoad is still 0, so the player and its UI are probably not set up yet. The lookups can fail, or they can report stale or misleading state. I'll add an early return that prints "(loading)" when timeSinceLevelLoad == 0, placed after the OverText check so that message still has priority.

For the nearby list, the format "+0.0;-0.0" applies the positive section to tiny negative values like -0.01 that round to zero, which prints "+0.0". I'll round to one decimal with System.Math.Round first and add a third, zero section "0.0". Values that round to zero then print as "0.0" with no sign. A test should check that -0.01 and +0.01 both print "0.0", that 1.25 prints with a leading plus, and that loading state is reported.